When the star is brought down and the level ends, the saved result is short. Score and time still being counted in at that moment, such as the seconds from time crystals in the final lines, are left out of the stored last and best scores and the star rating. The screen then shows a bigger total than the one saved. The saved total should include everything still pending, with time never counting past the level's maximum. The level-completion test should cover a finish with time crystals.

The level ends in the branch where the board is stable and has moves. If `isZvezdaEnd` is set, it marks `isEnd` and immediately calls `game_UI.SaveScore(ScoreLevel, TimeLevel/MaxTimeLevel)`. Pending amounts live in `ScoreLevel_add` and `TimeLevel_add`, and the `isEnd` block folds them in only after that save has happened. So whatever was still ticking up when the star landed is missing from the stored score. With ordinary crystals that gap is small. With time crystals in the finishing lines it can be large.

I'll keep the save where it is and pass it the complete figures: `ScoreLevel + ScoreLevel_add`, and `TimeLevel + TimeLevel_add` capped at `MaxTimeLevel` before dividing. The cap matters because bonus time can push past the maximum, and the ratio should not exceed one. The other route would be to flush the pending values before saving. But the flush already exists in the `isEnd` block, and moving or duplicating it would change the order of the end-of-level update. Computing the totals in the call is the smaller change. The flush then just brings the display in line with what was saved, and I'll reword its comment to say so.

The existing test for bringing the star down becomes a theory. One case keeps the old short wait with plain crystals. The other uses `TypeSvoistva.Vremya` on the crystals that form the final lines and on the swapped one, with a longer wait, probably so the pending time is still being counted in when the level ends. Beyond the existing checks on last score, best score and stars, the test should pin the link between saved and shown values. The saved total must equal the shown score plus 125 points per shown second, within the rounding of the displayed time.